The load-calculation model for the DLE planner uses money vocabulary for values that are really electrical power and factors. Estimate.Net holds the installed power, Energy holds the DIN result, Subtotal holds the controller result, and DirectUnits counts units whose fuse is exceeded. On LineItem, UnitPrice holds appliance power. ParseRatedPower returns a current in amperes. Anyone reading the tests, the printout or the main form has to keep translating these names.

Rename the members so each name says what it holds, and keep every calculated number exactly as it is today. The tests should read in those terms.

Today the Pricing code builds an Estimate whose fields carry billing names over power values. Net is the installed power in kW, which the printout labels "Installierte Gesamtleistung". PeakDemand, Cost, Energy, Power and Subtotal hold the five variant results: practice, textbook, DIN, group control (V1 · 0,75) and the EisBär controller. DirectUnits counts the units whose demand goes over the three-phase limit taken from the fuse. On LineItem, UnitPrice holds the appliance power, and a code comment has to warn that Total is power, not money. ParseRatedPower reads text such as "65A" and returns a current in amperes, not a power. The cause is simple: the names never matched the domain, and comments now paper over that.

I'm renaming rather than adding explanatory comments or wrapper properties. Keeping the old names as aliases would keep the confusion alive and double the surface. The old comment about UnitPrice shows that comments alone don't stop the misreading. The new names follow the variants: InstalledPower, PracticePower, TextbookPower, DinPower, GroupControlPower, ControllerPower. OverloadedUnits replaces DirectUnits, because the count is decided by demand exceeding the fuse limit. On LineItem the per-item factors and powers get Practice, Textbook and Din prefixes, plus FullLoadCount and ControllerPower. ParseRatedCurrent replaces ParseRatedPower, matching its summary comment, which already says it returns the Nennstrom in A. No arithmetic should change. The 1e-9 tolerance on the limit comparison and the √3·0.4 conversion stay as they are.

Every caller has to follow the rename. The printout formats installed power, the Wohnungszähler count and the variant value array, and it computes the delta percentage against installed power. MainForm sets the installed label, passes the overloaded count to chart.UpdateSummary, and builds a value array whose order must match the variant row index. The comment tied to that array needs updating too, so indexes 2 and 4 are described as DinPower and ControllerPower. Serialization or binding that uses these property names by string still needs a look, because a rename would silently break it.

Edge cases are unchanged. A null project still gives zero installed power, zero controllers and no items. An empty, unit-only or malformed fuse string ("", "A", "1.2.3") still falls back to 35. "63,5 A" still parses with a comma decimal.

The tests should pin the same numbers under the new names. For the default project: installed power 63, DIN power 63 · 0.655, controller power 21. The grouped case is 5·21 + 2·11 + 24. The overloaded-unit case has 2 overloaded units and 2 controllers. The simultaneity check reads the per-item DinFactor and expects 0.505 at 8 consumers and a floor of 0.05 at 1000. The fuse parsing cases move to ParseRatedCurrent. Identical expected values are the proof that this is a pure rename.